A resource whose health has already reached zero can still be hit by bullets or touched by tanks in the same frame, before it is destroyed at the frame's end. Each such hit can pay out again. It should pay whoever destroyed it only once.

In ResourceBase, User_OnCollisionStay2D and User_OnCollisionEnter2D keep handling contacts regardless of the resource's state. A tank or bullet touching it lowers Health, and when it hits zero it explodes and pays the destroyer. The object only goes away after a Destroy call, which takes effect at the end of the frame. Until then, any further Enter or Stay callbacks in that frame run the same logic again. A second bullet, or a tank sitting on it, can push Health further below zero and probably triggers the payout a second time.

The simplest fix is to return early from both handlers when Health is at or below zero. I prefer this to a separate "dead" flag because Health already carries that meaning. It also covers both the tank and bullet paths in one place each. One edge case needs care: should a bullet that arrives after death still be consumed? Probably yes, since that bullet logic lives on the bullet side, but I should check it. A test should destroy a resource with two hits in the same frame and assert that a single payout is made.